The "no problem" value of the import item issue enum is being renamed from `None` to `NoIssue`, which is a clearer name. The issue-to-icon converter still compares against `ImportItemIssues.None` and has to follow the rename. It should keep showing the same warning or info icon as today.

The converter takes two issue values, the wiki issue and the non-wiki issue. When the wiki issue is `None`, `ShowDuplicateHint` or `IsThirdPartyVolume`, it counts as no warning, and the converter returns `IconInfo` if the non-wiki issue is anything other than `None`. Any other wiki issue gives the warning icon. The enum member is now called `NoIssue`, so both comparisons against `None` have to point at the new name. Otherwise the code no longer compiles, or, if the old name stays around as an alias, it drifts out of step with the rest. I'm doing a straight rename, not a rewrite of the logic, so the truth table stays exactly the same.

Other places that use the enum need the same treatment. `OverallIssueStateToVisibilityConverter` compares against it too, and any XAML or other file that still names `None` probably does as well; I still need to look for those. The comment above the check still says "None" and should be reworded to match. A test should cover the pairs that matter: `NoIssue` with `NoIssue`, `NoIssue` with some other issue (expecting `IconInfo`), `ShowDuplicateHint` and `IsThirdPartyVolume` as the first value, and a real warning as the first value.